The scroll view misbehaves in several ways. Replacing its content leaves the old control wired to the view, so it keeps triggering resizes, scrolling and clicks. Clearing the content by setting it to null throws instead of leaving the view empty. Resizing the view does not update the scroll range and does not raise its own SizeChanged event. When content shrinks until it fits, the scroll bar keeps its old offset. All of these should behave correctly, so that the view can be reused, emptied and resized reliably.

Right now the contentView setter removes the old control from Controls but never detaches contentSizeChanged, contentView_mouseWheel and contentView_click from it. A replaced control therefore keeps calling into this view. The setter also subscribes to, positions and adds the new value without checking it, so assigning null fails on the first dereference. I plan to unsubscribe the three handlers from the old content in the same block that removes it. The subscriptions, Location, Controls.Add and adjustScrollbars will only run when the new value is non-null. Invalidate and Update still run in both cases, so an emptied view repaints with only the scroll bar left in it.

OnSizeChanged moves and resizes _vScrollBar and sets LargeChange, but it never recomputes the range and never calls the base method. Because of that, subscribers to the view's own SizeChanged event are probably never notified. I will call adjustScrollbars there when content exists, and then base.OnSizeChanged. The null guard matters because adjustScrollbars works on _contentView.

In adjustScrollbars, when the content fits, the negative contentHeight is clamped to 0 and the content is moved back to (1,1). The bar's Value stays where it was, though, and that is stale against a zero range. Resetting _vScrollBar.Value to 0 in that branch keeps the bar and the content in agreement.

A test should check several things. Growing a view that holds 500-pixel content to height 402 should give VerticalMaximum 100 and exactly one SizeChanged. Content that shrinks to fit should end with Top 1 even after the bar is moved. Setting contentView to null should leave only the scroll bar as a child.